Several identifiers in the game's item-area code and two nearby panels are misspelled. There is SetEletent for setting a single element, a showtType parameter, and an odd local named foreCeConstIndex for the insert position. The click handler OnClickContine and the dice method SetPlayerRollNumer1 are misspelled too. These names make the code harder to search and read, and they invite new misspellings. Please give them correct, descriptive names. Keep the game's behavior exactly the same, and keep the existing tests, including the ones that reach methods by name, passing.

The area-filling routines all go through one public method, SetEletent(int index, byte style). It calls HandleAreaInfo and acts when the returned id is above 0. The banner, small-game, lotto and lucky-spin handlers call it many times. The misspelling is repeated at every call site, so anyone searching for "SetElement" finds nothing. RemoveSingleElement takes a parameter named showtType and compares it to m_byteShowStyle. The ticket-insertion code stores its position in foreCeConstIndex. That name says nothing about what the value is: an index that is 0 for area 0 and the list's Count for every other area. The value is then used for Insert and returned.

The fix is purely a rename. SetEletent becomes SetElement, showtType becomes showType, and foreCeConstIndex becomes insertIndex. None of this touches logic. The loop counts from Random.Range, the backward removal loop, the `(index + 1) == 1` condition, SetDataDirty and the return value all stay as they are. I could also simplify that condition or rename ItemCotentInfo while I'm here. I'll leave both alone so the change stays a pure rename. Renaming a type reaches further than these files, and rewriting a condition mixes a logic edit into a naming cleanup.

The renames in the other files follow the same reasoning. OnClickContine becomes OnClickContinue, and its AddListener registration changes with it. SetPlayerRollNumer1 becomes SetPlayerRollNumber1, along with its call site and the comment that explains why the computer die must be set before it. The trap is reflection. DiceTests calls the method through Call(panel, "SetPlayerRollNumer1", pc), and the compiler won't catch a stale string. That string has to change at the same time.

SetEletent is public, so other code may call it, including code outside the files I'm editing. The compiler will flag direct callers. I still need to search the project for the old names as plain strings: reflection helpers, SendMessage or Invoke calls, and Unity event bindings that store method names in scenes or prefabs. OnClickContine is wired in code through AddListener, which is fine. I should still check that no serialized button event references it by name. The private parameter and local renames can't leak anywhere.

For tests, the existing DiceTests case is the main guard. It seeds Random, calls the renamed method by reflection and checks m_playerRollNumber1 against the rare and common ranges. It should pass unchanged once the string is updated. It's worth confirming that Call fails loudly when it can't find a method, rather than doing nothing, so a stale name can't slip through as a silent pass. Beyond that, any test that fills area 0 should behave as before: the ticket lands at index 0 there and at the end elsewhere, and the same count of banner and ad items is added.